The MCE window's Write button has no test coverage. Only Save and Open, which hand the grid rows to SaveFile and read them back, are tested. Write's job needs the program's monitor models and the window, and the tests could not build either under Mono. We want a test showing that Write sends each ticked row's RGB gains and backlight to the monitor whose ID matches the row. Unticked rows must leave their monitor alone, and the program's model must record the new gain. Without this, a regression in the gain write would go unnoticed.

MceTests today covers only Save and Open. It calls the internal SaveFile.Read and SaveFile.Write by reflection, using the List overloads the buttons use. Its summary says the window and its gain write need LFDSettingsModel.Current, which does not construct under Mono, so Write was left out. The shared ProgramWall helper now builds a wall of fresh simulated monitors and the models of it that the connection job leaves, without running the WPF-bound constructors. That removes the obstacle. The fine-tune tests also had a private Work helper that ran a worker's DoWork with a DoWorkEventArgs. That helper now belongs in ProgramWall, so MceTests can reuse it instead of copying it.

MceMainV's XAML cannot load, so I make the window with ProgramWall.New, skipping its constructor. The DoWork body probably reports progress through bgwWrite, so I give the window a BackgroundWorker with WorkerReportsProgress set and then run bgwWriteGain_DoWork on a list of MainData rows. I build a wall of two monitors. The first row is for ID 2, unticked and with different values. The second is for ID 1 with gains 300, 250, 200 and backlight 50. Putting them in this order checks that rows reach monitors by ID and not by position, and that Use = false skips a row.

The test asserts the simulator state of both monitors. Monitor 1 gets 300 250 200 and backlight 50. Monitor 2 keeps 256 256 256 and 70. Both read Selected false afterwards. The test also checks that the first model's FineTuneObj.RGain is 300u, so the program's view of the monitor matches what was written. The test touches the program's statics through LFDSettingsModel.Current and the simulators, so the class joins the "Program statics" collection to avoid running in parallel with the other classes that do. The class summary needs rewording to describe the window made without its constructor.